Engine task types are getting their own namespace, Task, under Garvovex.JaldaRex.Common. Once it exists, the queue and message code in Common that starts work with Task stops compiling. The build has to pass again without changing what that background work does.

The request and response consumer callbacks hand each message to Task.Factory.StartNew with TaskCreationOptions.LongRunning, so a slow handler does not block delivery. The code lives in Garvovex.JaldaRex.Common.Queues, and C# looks up a simple name from the innermost namespace outward. It meets the new Garvovex.JaldaRex.Common.Task namespace before it reaches the file-level using for System.Threading.Tasks. So Task now binds to the namespace and Task.Factory no longer resolves. The message code calling Task.Delay in the Messages namespace breaks the same way.

I could rename the new namespace or add a using alias for Task in each affected file. Instead I fully qualify the few call sites as System.Threading.Tasks.Task. That keeps the namespace name the rest of the task work relies on and keeps each fix local and obvious. TaskCreationOptions, TaskContinuationOptions and TaskScheduler have different names, so they need no change. Nothing else changes: same delegates, same LongRunning option, same cancellation tokens. A successful build is the main check. A messaging test against the local broker should also confirm that consumers still receive and handle messages.